The account button view model still uses the old Vpn.Client namespaces. It also switches on device linking states that no longer match the renamed DeviceLinkingStatus values. It should build under the Velbelor.Windows namespaces. Clicking it should still open sign-in when the device is not linked, email verification while waiting for confirmation, and sign-out once confirmed.

The click handler switches on LinkingStatus. It opens SignInDialog for Offline, EmailVerificationDialog for Pending and SignOutDialog for Linked, and its using directives point at Vpn.Client.* namespaces. The project is moving to Velbelor.Windows.* namespaces. DeviceLinkingStatus is now referred to as NotLinked, WaitingForConfirmation and Confirmed: the sign-out dialog checks for NotLinked after unlinking, and the base view model sets Confirmed. So this file has to follow, or it stops compiling. I map Offline to NotLinked, Pending to WaitingForConfirmation and Linked to Confirmed, keeping the same dialog for each state. I also update the usings and the namespace declaration.

The switch has no default branch, so any state outside these three still does nothing on click. I leave that alone. Other view models, dialogs and possibly XAML bindings that refer to the old enum names or namespaces probably need the same treatment, and that still needs a look. A test should pin down that each of the three statuses opens its matching dialog through DialogService.